Pricing a corrugated sheet quality from a quality catalog breaks when the quality has several supplier rows and only some have a quantity tier above the ordered quantity. For example, one supplier has a tier at 5000 and another only at 1000, and 2000 sheets are ordered. In that case the lookup fails instead of returning a price. A supplier row with no tier above the quantity should offer its own base price, with a catalog quantity of 0, and still be compared with the others so the cheapest supplier is chosen. Quotes for such qualities depend on this.

In `_getQualityRowsPriceM2`, the tiered branch runs only if some row has a non-deleted tier above the quantity. The quantity is m² or sheets, depending on the row's `MeasureUnit`. Inside that branch, each row is mapped to its smallest tier strictly above the quantity with `Where(...).First()`. That is correct for a row that has such a tier. For a row that doesn't, `First()` throws on the empty sequence. So the branch assumes every row is tiered once any row is. Both the `firstOrDefault` loop that keeps the cheapest supplier and the plain list return share this projection. The supplier-specific branch further down uses the same `.First()`, then `FirstOrDefault()`, and probably has the same problem.

I'll keep the "any tier above" gate and change only the per-row projection. Each row projects its tiers to the tuple (price, supplier, quantity). Then `DefaultIfEmpty((x.Price, x.QualitySupplier, 0))` before `First()` gives an untiered row its own price with a zero catalog quantity. This matches what the code already does when no row has a tier above the quantity, so both paths agree. Rewriting the gate into a per-row decision would be a larger change for the same result. The comments should say the fallback also applies to a single row among tiered ones. The cheapest-supplier rule needs no change: earlier row wins on ties. I'll apply the same fallback to the supplier-specific branch.

The test should build a catalog with two supplier rows for one quality, both counted in sheets. One has a 5000 tier at 0.40 and a base price of 0.60. The other has only a 1000 tier at 0.50 and a base price of 0.30. The method is private and static, so the test reaches it by reflection. It prices 2000 with `firstOrDefault` and no supplier, and should get a single result: 0.30 from the second supplier, with quantity 0.